In the clone/rollover tool, the new database name is worked out separately in each registered and unregistered branch, and this happens in two places in the form. All four copies compute the same value from the selected database name, but they are written slightly differently, and only one is explained. I want the name derived once per place, clearly independent of whether the company is registered, with a short explanation of the year rollover, so the copies cannot drift apart. The suggested names must not change.

In both places where the form fills in suggested names, the code branches on whether the company is registered. Each branch sets NewRegCompanyName from a different source: RegCompanyName.Text when registered, DbaseList.Text otherwise. Each branch also sets NewDBName. Those NewDBName assignments are identical in value in every branch. For "Clone" the result is DbaseList.Text plus "_Clone". Otherwise it is DbaseList.Text with "2223" replaced by "2324" and "2022" by "2023", cut at the first underscore. The difference is only in form: one branch uses an if/else, another a ternary, and only one carries the "Acme2223_Old" example comment. That is four copies of one rule, which invites a fix to one copy being missed in the others.

I plan to drop NewDBName from the inner branches and set it once, after the registered/unregistered split, in each of the two places. I will add a comment in the first place saying the database name comes from the database's own name whether or not it is registered, and move the example there. I am keeping the rule duplicated across the two places rather than extracting a helper. That keeps the change small, and I still need to check whether the two places are really meant to stay in step before merging them. In both branches NewRegCompanyName is already set before NewDBName, so moving the assignment to after the branch keeps that order. Any change handlers on these text boxes should therefore see the same sequence as before.

The rollover rule itself stays exactly as it is, including its quirks. The split still drops everything after the first underscore. A name with no year substring still passes through unchanged, apart from the cut. A test should check both places with the registered and unregistered states and both Action values. It should confirm that NewDBName matches the earlier output, for example "Acme2223_Old" becoming "Acme2324" and "X" becoming "X_Clone". It should also confirm that NewRegCompanyName is unaffected.